The private flag in PlayerController that records a dash request from the mobile button is named Check_DescMobile. The player's dash is called "Desh" everywhere else in the class (timeDesh, Desh_attack, DeshMobile), so the flag's name looks like a typo. Rename it to match the dash naming so the code reads consistently, with no change to behaviour.

The field Check_DescMobile is a private bool. DeshMobile(), presumably wired to a mobile UI button, sets it to true. Update's dash check reads it when timeDesh <= 0: a dash fires on LeftShift, on right mouse while MobileMenu is inactive, or when the flag is set. The same block clears the flag before resetting velocity and applying direction * Desh. "Desc" clashes with the "Desh" spelling used for every other dash identifier, which makes the flag easy to mistake for something about a description. I'll rename it to Check_DeshMobile.

The field is private, unlike the public fields such as VzaimodButton and FrendsMask, so it isn't serialized or reachable from other classes. It appears in exactly four places: the declaration, the condition, the reset and DeshMobile(). Those are all I have to update. DeshMobile() keeps its name, so any button binding to it is unaffected. There's no logic change to test beyond confirming the project compiles and that the mobile dash button still triggers a single dash.